In the DORAST output view, the "Release" blocks are no longer split into their sub-section tables. Their keys now begin with a "<n> " prefix, so the block name itself does not start with "Release". They should be split again, as before, so users see the correct per-section output.

The table view loops over the keys of dataBlks. It sends a block to CreateReleaseTable only when the key starts with "Release", and every other block gets the fixed set of tables. The block keys now carry a number and a space before the model name, so that test never matches. Release blocks therefore fall through to the generic tables, which probably don't fit their "$$" sub-block layout. The fix is to look only at the text after the first space, using Substring(IndexOf(' ') + 1), and check that for "Release". When a key has no space, IndexOf returns -1 and the substring is the whole key, so an unprefixed key still behaves as it does today. Using Contains("Release") instead would wrongly catch names that merely contain the word.

The chart view makes the same prefix test and needs the same fix. The output.view.common using directive is not needed here and can go. A test should cover a "1 Release…" key, a bare "Release…" key, and a non-release key.